Charge loop sounds leak over time. Every started loop leaves its token in the emitter's token list forever, even after its group is shut down. A looping source that ends without being actively stopped stays tracked as playing and never returns to the pool as spent. Long sessions should not keep growing these lists or starve the pool.

Today `GetLoopToken` appends a new token to `loopTokens` every time. `ShutDownLoops` only sets `disabled` on the tokens of the given group. Nothing ever drops them, which the doc comment on `GetLoopToken` openly admits. I'll have `ShutDownLoops` remove all disabled tokens right after flagging them. That sweep also catches tokens disabled by earlier calls for other groups, which is harmless. Any loop coroutine that still holds a token reference keeps reading `disabled == true` from the object itself, so it still sees the shutdown. The doc comment has to change to say this.

The looping coroutine has a second leak. It removes `loopingSource` from `playingSources`, waits a frame, re-enables the audio source and marks `managedSource.spent` only inside the inner branch that stops `playingSource`. If the coroutine finishes by another path, that bookkeeping never happens. I'll move the cleanup after that block so it always runs once at the end, keeping the one-frame wait after `Stop`. I still need to confirm that `managedSource` and `loopingSource` are in scope there. A test should check two things. After `ShutDownLoops(g)`, `loopTokens` holds no disabled tokens but still holds live tokens of other groups. Every finished loop leaves `playingSources` and becomes spent one frame later, whichever exit it took.